The main window's view combo is shown only on the Statuses page, and its choices are fixed. Other pages, such as Terminal, the Motion pages and Spark Operation, compare against named views in code and have a default view stored in settings, yet the user has no way to pick one. Each page should offer the views its menu entry lists, with its shipped default among them. Pages that list no views should hide the combo.

Right now the window shows CBOX_View only when `page is Statuses`. The handler reads the chosen view as `((ComboBoxItem)CBOX_View.SelectedItem).Content`, so the items are probably fixed ComboBoxItems. The menu data already gives each item a ContextMenuItemsList. I bind CBOX_View.ItemsSource to that list and show the combo only when the list is non-empty. ViewChanged then receives the selected string directly. This keeps the set of views in the menu XML, where both the English and CN menu files can carry it. The alternative, type checks per page in the window, grows with every page and drifts from what each page's code compares against. While editing page switching I also re-send AxisChanged for the current axis. I make page Connect run on the UI thread, because pages touch their own controls in Connect. SaveToFlash gets guarded while offline.

The risk is a mismatch: a page's default view in Settings.xml, or the names its code compares, may be missing from the menu list. Then the combo would show nothing selected or offer dead entries. The test should load both MenuItemsData.xml and MenuItemsDataCN.xml and check three things. Exactly the intended pages carry a non-empty list: Terminal, the Motion pages, Spark_SparkOperation and Statuses. Each page's setting value, under names like Motion_Point_To_Point, is contained in its list. Statuses keeps exactly "View: Basic" and "View: Large Terminal".